The ICallExport wrapper classes in the Il2CppMonoGameAutoGen.ICallExports_Client_BaseService namespace no longer build. LayerMeshDataICallExport is one of them. The exception parameter of Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke is now an out argument, but every Register and icall_898A3523 wrapper still passes it with ref. These wrappers need to compile against the current interop API. They must behave exactly as before: native exceptions still surface as managed throws, and the boxed ulong result is still returned unchanged.

Each wrapper follows the same pattern. It declares IntPtr __exception = default(IntPtr), calls il2cpp_runtime_invoke with a method-info pointer, a zero instance pointer (the methods are static) and an argument array, then hands __exception to Il2CppException.RaiseExceptionIfNecessary. Register marshals host and assemblyName into a two-slot stackalloc buffer. icall_898A3523 passes a null argument array and reads the unboxed payload as a ulong. The only thing that breaks the build is the ref modifier on the last argument. The binding probably declares that parameter as out now, and C# will not accept ref at an out parameter.

The smallest fix is to pass __exception with out at each call site. I could add a ref-taking overload or wrapper on the interop side to keep these call sites untouched. That would keep a second entry point for the same native call alive only to serve old call sites. Matching the declared signature is cleaner. The existing default(IntPtr) initialisation becomes redundant under out, but it is harmless, so I leave it and keep the edit narrow. Argument marshalling, the zero instance pointer, the exception check and the unboxing all stay as they are. With out, the callee is required to assign the value, so __exception still ends up zero when nothing was thrown.

This is not confined to LayerMeshDataICallExport. MaterialRefConfig, DynamicObjData, DynamicObjDataColor and BrgHierarchyList wrappers carry equivalent calls. Any other class calling il2cpp_runtime_invoke this way needs the same change, and I should search for remaining "ref __exception" uses. A test should pin down three things. The project builds. A Register call that fails natively still raises a managed exception. The icall method still returns the native ulong value.